The Appodeal ad-type combination (interstitial, bottom banner, rewarded video) is written out twice in the init code: once for the auto-cache setting and once for initialization. A comment already says the two must match, but nothing enforces it. I want one definition that both calls use, so the two can't drift apart.

During initialization the code calls Appodeal.setAutoCache with INTERSTITIAL | BANNER_BOTTOM | REWARDED_VIDEO and false. Later it calls Appodeal.initialize with the same three flags OR'd together again. The comment before initialize says the same ad types go to both calls, and that rule depends only on someone copying the expression correctly. Suppose a new ad type, such as a top banner, is added to initialize and not to setAutoCache. That type would then auto-cache by default, while the others have auto-cache turned off. That is a quiet change in behaviour that is easy to miss.

I'll add a private const int on the class, set to the same OR of the three flags, and pass it to both calls. A const suits this because the Appodeal flags are probably compile-time integer constants. A local variable inside the init method would also work, but a class-level name makes the intent visible and can be reused if other methods need the same set. The value and the call order stay exactly as they are, so runtime behaviour should not change. No other files need edits. Any test only needs to confirm that both calls receive the same mask.